Several private helpers in the editor tools carry misspelled names, such as getCavasObject, AddNewAbbrevationToolbar and SearchAbbreviaiton. They make the code harder to read and to search. They should be spelled correctly, and behaviour must not change.

In this tool class the private helper getCavasObject takes a Point3d array and wraps it in a CanvasGraphicsPolygon with an empty fill, OutlineColor and no smoothing. Two call sites use it: the outline preview built from a GraphicsPolygon's PolyPoints, and the marker-drag path that first transforms the points through TransformRect and TransformPoints. The name is a plain typo for "Canvas". A sibling tool has its own static getCavasObject with a smooth flag, and another tool has AddNewAbbrevationToolbar and SearchAbbreviaiton, so I am fixing all of them together.

This is a pure rename. The signatures and bodies stay the same, and each helper is private, so nothing outside its own class can break. I rename each declaration and every call to it in the same file. Then I search the project for any leftover old spelling, for example in reflection strings or comments. A build is enough to prove the rename. No test needs to check new behaviour, because there is none.